In the price check, scanning a code that matches no product only hides the labels and clears the code. The user gets no way to act on the missing product, and the VisibleNoExiste setting changes nothing on screen. An unknown product should show the not-exist (add) button, and a found product should hide it again. Setting Bonificacion to a non-numeric value, or before any record is loaded, should leave the display untouched.

Today the VisibleNoExiste setter only stores visiblenoexiste, so nothing on screen follows it. The designer is getting an "Agregar"-type button, hidden by default, for the missing-product case. I want the setter to drive that button's Visible, so the property and the screen cannot disagree. I call the property, not the button, from both paths: setNoExisteValues sets it to true, and loadControles resets it to false next to the label resets. That way a later successful scan clears a leftover add button. setNoExisteValues still leaves the price displays at their last values, and I'll update its summary to say so along with the new button.

The Bonificacion setter calls loadControles unconditionally after its try/catch. That refresh runs even when parsing fails or registroActual is not set yet, which is why the doc warns to set RegistroActual first. I'll drop that trailing call. I still need to check whether the try branch refreshes on its own for a valid number. Tests should cover three things: an unknown barcode shows the button, a known one hides it, and a junk bonificación keeps the prices as they were.